The C14_Turni client's GetPage sends the paging request with GET while putting the page model in the request body. The page endpoints are meant to be used like count and search, as POST with the model in the body, so paging should work reliably.

In this manager, GetCount already posts the conditions to "C14_Turni/count". GetPage, however, calls SendAsync with HttpMethod.Get on "C14_Turni/page" and still passes pageRequest as the body argument. A GET body is something servers and intermediaries often ignore or reject, so the page model may never reach the server. The fix is to switch GetPage to HttpMethod.Post and leave the route and arguments alone. I could instead move the page parameters into the query string, but the code already sends count and search by POST with a body, so matching that is simpler. Get(id) stays a plain GET with no body.

The same mistake probably exists in the other generated managers, such as CV04_Turni, A01_Clienti, A04_Eventi, AV01_Eventi and the assunzioni report page. Their doc comments that describe GET with content need rewording too. I also need to check that the server's page routes accept POST. Tests should call GetPage with a small PageSize and assert that the expected row comes back.